When a downloaded update fails its checksum, the error only says it "does not match the announced checksum". The app's updater needs to tell this case apart so it can reject that hash for good. It recognises the case from the message text, so the message must name SHA-256. Without that, a bad download can be retried over and over instead of being refused once.

Today DownloadAsync streams the response into a part file opened with FileShare.None and hashes it with an IncrementalHash as it goes. It then compares the result with info.Sha256, ignoring case. On a mismatch it throws UpdateException at the "download" stage with a generic checksum message. The updater on the app side reads that message to decide that a hash should be rejected permanently, so I'm putting "SHA-256" into the wording. I'm not adding a separate error code, because the stage and message are the only things UpdateException carries that callers use, and the checker only needs a stable word to match. The size check after it, which is skipped when the size is 0 or less, stays as it is.

While I'm here, I'm changing the response stream, the part file and the file opened in HashFileAsync from await using to plain using. That way they are disposed synchronously at the end of their scope. Whether this matters to the cleanup that removes the part file after a failure still needs a look. The test should feed a release whose announced Sha256 is replaced with 64 zeros. It should then assert three things: an UpdateException at the "download" stage, a message containing "SHA-256", and an empty target directory. The ExeSwap.Replace signature also needs to become nullable, to match its documented null return.